Saving this layer editor panel overwrites the layer's connection string even when the user never picked a connection, which can wipe or replace a working connection. The panel also leaks its polling timer and the GeoColumns dialog after use. Saving should keep the existing connection, and these objects should be released.

Right now Save() writes the range text into CommandText and always assigns ConnectionString to the layer. When no connection has been chosen, connectionName is null, and the ConnectionString property probably builds something empty or wrong from it. That replaces the layer's existing connection. So I only assign the connection string when connectionName is not null, and leave CommandText assigned as before. I still need to check what ConnectionString returns when the name is null, to be sure the guard matches the real failure case.

Two resource problems are next. The timer that polls the layer's Display flag every 300 ms is created with no container, so nothing disposes it with the control. Passing this.components ties its lifetime to the panel. The GeoColumns form opened with ShowDialog is never disposed, and modal forms are not disposed on close, so I dispose it once ShowDialog returns. Putting that call into the existing finally block would also cover exceptions, but a plain call after ShowDialog is enough for now. A test should check that saving with no connection selected keeps the original ConnectionString and that choosing a connection still updates it.